On the location form, editing the name, the remarks, or the category no longer reliably turns on the Save button. The handlers for these fields still refer to old baseline values, an old menu/tab check, and an old Save tool key. The rest of the form, including its load and focus handlers, has moved to its own stored original values, its tab control, and the "BSave" toolbar tool. Save should become available as soon as one of these fields differs from its loaded value while the user is on the main data tab. Until then, edits cannot be saved.

Each of the three handlers follows the same pattern. The name and remarks key handlers, in their Case Else branches, and the category change handler compare the current text against a baseline. They are BornTxt, BornCmb and BornCmbPKat. If the text differs, they check whether MNU.Name (when TDrag is set) or MNU.ActiveName (otherwise) equals CMN_TAB, and then enable TBarM.Tools("CTRL_M_SAVE"). The rest of the form no longer works in those terms. Its declarations keep the loaded values in LNama, LRem and PKatLama. Its load and focus code drives TBarM through the "BSave" and "BDel" keys. So these handlers compare against the wrong baselines and address a tool key the toolbar probably no longer uses.

The fix is to point the handlers at what the form actually owns. Name compares to LNama, remarks to LRem, and the category text to PKatLama. The tab condition becomes TabCtrl.ActiveTab.Key = "P1", because the tab control is what decides which page is showing. Save is enabled through the "BSave" tool. I could route all three handlers through one shared helper. Instead I keep the existing TDrag If/Else shape and change only the identifiers, so the edit stays small and mirrors the other handlers. After this, both branches test the same condition, and collapsing them can be a separate cleanup.

Some behaviour stays as it is. Enter in the name box still moves focus to TBoxRem. The category check still compares displayed text, so picking a different item with identical text leaves Save off. Nothing here turns Save back off when the text returns to its original value. I need to confirm that LNama, LRem and PKatLama are filled wherever a row is loaded for editing, or the comparison will fire against an empty string. I also need to check that TabCtrl always has an ActiveTab by the time these events can fire, and that "P1" is really the key of the data page.

A test should load a location, type a different name on tab P1, and expect BSave enabled. It should also check that unchanged text leaves BSave disabled, that the same edit on another tab does not enable it, and that changing the remarks or the category enables it too.